The IMAP async wrappers on MailClient in this file do not build or behave consistently. GetFoldersAsync and SelectFolderAsync are defined a second time alongside the copies in MailClient.Async.cs. GetDelimiterAsync, GetAllFoldersAsync and the bool-returning CreateFolderAsync forward to calls that no engine provides. Only the three AppendAsync overloads should stay live here, each forwarding to the protocol engine the client actually holds.

Right now this partial of MailClient forwards everything to _imapEx. The GetFoldersAsync and SelectFolderAsync members here duplicate the ones in MailClient.Async.cs, so the partial class ends up with two members of the same signature. GetDelimiterAsync, GetAllFoldersAsync and CreateFolderAsync(folder) returning bool forward to operations that no engine offers. I don't want to delete these blocks outright, because that would lose the intent and their doc comment. I'd rather fence them behind a SECOND_COPY symbol with a short note on why each is excluded, so a normal build skips them. The first fence covers the block from the doc comment inside the class body through CreateFolderAsync. The second covers GetDelimiterAsync and SelectFolderAsync.

The AppendAsync overloads are still wanted: plain, with flags, and with flags and msgTime. They should go to m_oProtocol, the handler the client really holds, not to _imapEx. I'm assuming m_oProtocol exposes matching AppendAsync overloads, and I still need to check that, along with whether _imapEx is referenced anywhere else. Nothing should define SECOND_COPY in the project. A test should append through each of the three overloads and confirm that a failure from the handler surfaces to the awaiting caller. It should also confirm that folder listing and selection still resolve to the single remaining definitions.